Rewarded ads on iOS are requested with the Android ad unit ID, so they never serve correctly there. Reloading interstitials also leaks the previous ad object. After a reward ad is shown, the helper still reports that a reward ad is ready. All three should behave correctly.

In AdHelper, the interstitial request path already picks an ad unit ID per platform with preprocessor branches. loadRewardedAds, though, always passes ADMOB_ANDROID_REWARD_ID, so iOS builds ask AdMob for an Android unit. I'll match the interstitial pattern: under UNITY_IOS use ADMOB_IOS_REWARD_ID, and fall back to the Android ID otherwise. I need to confirm that constant exists with a real iOS unit ID. I'm not picking the ID at runtime because the rest of the file already branches at compile time.

When the interstitial is requested again, a new InterstitialAd overwrites the old one without releasing it, which probably leaks native resources. So I'll call Destroy on the old one first when it's non-null. In ShowRewardAds, mIsRewardAdReady stays true after Show, so callers could try to show the ad twice. I'll clear it there, next to mIsCallbackSent. It should probably be set true again in the loaded callback. A test should check that the ready flag is false right after ShowRewardAds, and that each platform build gets the right reward ID.